The connector's server-set operations (053, s4-conn) refer to view kinds by names that this DataAccess view enum does not have, such as Portal, Resource, Monitor, Operation, Machine, SERVER and PHYSICAL_STORAGE. That code cannot build or resolve those names. The enum should accept them.

Today the enum already has alias members: PhysicalGroup maps to ResourceView, Group to GroupView and Virtual to VirtualView. It has nothing for the names the connector's operations read. Where a name plainly means an existing view, I alias it, so one value is not split in two: Portal to PortalView, Resource to ResourceView, Monitor to MonitoringView, Operation to Operations. Machine, MANAGER, SERVER, PHYSICAL_NETWORK and PHYSICAL_STORAGE have no existing counterpart. They get their own values, 896 through 900. I still need to confirm those numbers are unused in the enum.

Resource and PhysicalGroup now both equal ResourceView. Any switch over this enum, any lookup from value to name, and any serialization that shares EnumMember values needs a check for ambiguity. The other enums touched for this server set need the same treatment. A test should pin down that each alias equals its target and that the new members parse by name and round-trip.